The admin page for editing a bus route does nothing. Its page load is empty, so the edit form has no way to reach the server and save a route's new name. Admins need to be able to rename an existing route from that screen and find out whether the rename took effect.

At the moment WC_BusRouteEditUI has only an empty Page_Load. Nothing is registered with the Ajax library, and there is no server method the client script can call, so an edit made on the page goes nowhere. The other admin controls already follow a pattern: they call Utility.RegisterTypeForAjax on their own type in Page_Load and expose methods marked [AjaxMethod]. I'll follow the same pattern here. I'll add an EditRoute(id, name) method that builds a BusRouteDTO from the id and name and passes it to ProcessingROUTEClass.editRoute. It returns that Boolean unchanged, so the client can tell success from failure. I want the method to stay thin and leave persistence to the business layer, not query anything from the page.

The tricky case is an id that doesn't exist. The data layer's UpdateRoute returns true only when exactly one row changes, so editRoute should probably pass that result along. I need to confirm that it does. A test should check three things. Renaming an existing route returns true. An id such as 999 returns false. Reloading the route afterwards shows the new name.